Measuring text with some PDF fonts crashes or gives wrong widths. Fonts with no font descriptor or no glyph width table throw null-reference errors. Character widths also ignore the font's own encoding. Fonts like these should measure without errors and give widths that match their encoding.

The cap-height property starts at 750 and looks up the font's FontDescriptor. It then calls AttachTemplate on it with no null check, so a font without a descriptor throws. I'll fall back to 750 when the descriptor is missing. The later /Ascent branch still uses fontDescriptor, but it only runs when result is below zero, and that can only happen when a descriptor exists. So I don't need a second guard there.

In RegisterOptions, the character is turned into a byte with LineStream.TestBitmap instead of the font's own encoding field. A font with a non-default encoding probably looks up the wrong entry in glyphWidths. I'll switch to encoding. I'll also guard against glyphWidths being null, which happens for fonts without a widths array, so retVal stays 0 instead of crashing. Tests should cover a font lacking a descriptor (expect 750), a font lacking widths (expect 0), and a custom-encoded font whose width must come from its own encoding.